In the body-building code of the PDF output, the flag that guards the parts header has an inverted name. It reads as "header not inserted" but is set to true once the header is drawn. It should be renamed to match its meaning so later readers don't misread the guard. Output must not change.

Right now `partHeaderNotInserted` starts false. The parts branch draws the header with `CreateDCOutputPartHeader` only when `!partHeaderNotInserted` and the ordered part query has items, then advances Y by `deltaParts` and sets the flag to true. So the flag actually means "the header has been inserted", and the condition reads as a double negative that says the opposite of what happens. The behaviour is correct: the header is drawn once, before the first nonempty parts slot. Only the name is misleading. The neighbouring renames in related PDF utilities (`column_2_X` to `column_2_Y`, `numPagesPerPage` to `lineItemCount`) follow the same pattern.

I'll rename it to `partHeaderInserted` and keep its initial value, the condition's polarity and the assignment exactly as they are. Flipping the value to match the old name would also work, but it would touch logic in a pure-readability change. I'll check that the name isn't used elsewhere in the method. A test, if any, should confirm the header still appears exactly once, and only when parts exist.